When a face-model mesh is assigned to the face controller, the HD face mesh never appears, even while the face is tracked. It should take its shape and triangles from the tracked face, follow the head as the user moves, and hide when the face is lost.

Right now UpdateFace fetches the animation and shape units and then updates the mesh only while bFaceModelMeshInited is true. Nothing in this method sets that flag, so UpdateFaceModelMesh is probably never reached and the mesh stays empty. I'll initialise it lazily, on the first frame where faceModelMesh is set, the flag is still false, and manager.GetUserFaceVertices returns the model. At that point I size avModelVertices from the result, create avModelUV with the same length, give the MeshFilter's mesh those vertices, and only then call SetFullMeshTriangles, since the triangle indices refer to vertices that must already exist. Then I set the flag. Doing this inside the update keeps it tied to real data, which I can't have at startup.

A frame with no face data simply skips the setup and tries again on a later frame. The test should check that vertex 0 sits at the head position plus the face offset, that there are 1344 triangle indices, and that the mesh becomes active. Then it should shift the face by 0.3 m and check that the mesh follows. Finally it should drop the face and check that the mesh hides.